When a ranked season that servers.json marks as over has ended, a returning player gets nothing from the local server. No season settlement window appears on login. The player's final rank, rank reward, grade, grade reward and new-season grade are never shown. Their grade and stars carry on as if the season never closed. The server should settle the ended season once: rank the player against the others, show the settlement, give the season's rewards, and restart the grades at grade 1 with no stars. Opening the ranked window afterwards must not settle the season or pay the rewards again.

The match tests drive a real client against the in-process servers through GameRun. They create accounts with createAccountWithLineup, change server state under the world's lockObj, log in and then wait on windows. For an account whose ranked season has ended, the client's season-info request probably gets an answer that says nothing about a finished season. The client then never opens WCGGGUIWndQualifyingSettlement, and the account keeps its PARAM_GRADES and PARAM_STARHONER. I want the server to settle the season the first time the client asks for season info after the season is over.

The settlement needs a rank, and I don't want a separate ranking store for it. The server already keeps battleRecords per account, with camps of player infos that carry a uid, a grade and a star honour. So I plan to work out each account's season standing from its last ranked record that ended inside the season's time span. The span comes from servers.json. I still need to check how the season dates are stored there and confirm that season 1 really is marked over. The test's records use endTimeSec 1700000000, which I'll assume falls inside season 1. Ranking by grade and then stars puts the champion, with 2 stars in grade 2, ahead of the veteran, who has 1 star. That makes the veteran second, which the test checks through txtRanking.

The main window and the ranked window both ask for season info. The pay-out has to be tied to the account, not to the request. That probably means a marker on the account for the last settled season, written in the same step that gives the rewards and resets the grade to 1 with 0 stars. After that, the ranked window's request finds nothing to settle, and the settlement window stays closed.

The rewards are what the client's reward grids show. There is one rank reward cell and one grade reward cell. The test expects currency 1 to go up by 30 in total. I need to read the reward configuration to see how the rank and grade rewards split that amount, and check that a cell appears even when one part is only gems. I also have to check the exact fields the client reads to go through its panels in order: ranking settlement, ranking reward, grade settlement, grade reward, season reset.

There are edge cases. An account with no ranked record in the season should probably get no settlement at all, and should not hit an error. Ties on grade and stars need a stable order. A record whose camps don't include the account must be skipped. The world lock has to cover both the ranking read and the reward write, so that two requests can't pay twice.

The test sets up two accounts in grade 2 with season-one records of 1 and 2 stars. It gives the veteran grade 2 and 1 star, and notes its gems. Then it logs in and walks through every settlement panel by its close button, checking the rank text and one reward cell in each reward grid. It checks that the client's GRADES is 1 after the window closes. It then opens the ranked window, waits a second, and checks that the settlement does not come back. Finally it checks on the server that the gems went up by 30 and that the grade is 1 with 0 stars. The test needs ZALSALIO.p003_NormalOp for the battle-record player info and camp types.